The map from model types to product-category IDs is filled lazily on first use with no guard against concurrent callers. When several threads ask for a product type at the same moment, the map can be built more than once. A caller can also see it while it is still being filled, so a mapped type may wrongly come back as unmapped (Guid.Empty) or the lookup may fail. The map should be built exactly once, and every caller should always see it complete, no matter how many threads hit it first.

Right now GetProductTypes checks whether productTypes is null. If it is, it creates a new Dictionary and assigns it to the static field before adding the seven type-to-ID entries. Those entries cover the PV_ classes and the Products_ classes, which share catalogue IDs. Because the field is published before the Add calls finish, a second thread can find it non-null and read a partly filled dictionary. It can also read the dictionary while another thread is still writing to it, and Dictionary does not support that. Two threads that both see null each build their own map and overwrite the field. The doc comment already admits the repeated builds, but the partial-visibility case is the worse one. The lookup that returns Guid.Empty for unmapped types probably goes through this method, so a race there would quietly misclassify a product.

I'll add a private static readonly lock object and put the whole null check, the build and the return inside one lock. A thread then either builds the full map or waits and gets the finished one. Double-checked locking, Lazy<T> or a static initializer would avoid taking the lock on every call. A plain lock keeps the current shape of the method with the least to reason about, though, and the cost of an uncontended lock is small next to a database-side lookup. The field stays a non-volatile static, and that is fine because every read of it now happens under the lock. The doc comment needs rewording to say the map is built once under a lock.

Nothing else needs to change as long as all access goes through GetProductTypes. It is still worth checking that nothing reads productTypes directly. A test should start many threads that call the type lookup at the same time on a cold map. It should assert that each mapped type, for example Products_PVBattery and PV_Module, resolves to its expected ID, that no call throws, and that an unmapped type still returns Guid.Empty.